Unit visibility and fog-of-war in the unit code are tied to the faction that is called kPlayer. That name is too vague once more than one player can own units. The drawing rule and the revealing of tiles should be tied explicitly to the local user's faction, so other players' units are treated as non-local.

Right now a unit decides three things by testing Faction == Faction.kPlayer. The first is whether the draw path always draws it with Color.White. Any other unit is drawn tinted red, and only on tiles flagged kVisCounts. The other two are whether ExitTile and EnterTile walk the tiles within ViewRange from TileMap.WorldMap.GetTilesWithinRange to update visibility. All three rules really mean "the person at this screen". So I'm comparing against kLocalUser instead. This is smaller than adding a new ownership flag to the unit, and it keeps the logic as it is. The enum value itself is renamed elsewhere, so every other reference to kPlayer still needs a look, probably including AI and selection code, and the new IUnitSelectable marker is nearby.

Edge cases: a unit that changes faction between EnterTile and ExitTile would unbalance the visibility counts. The code behaves that way today as well. A test should check that a kLocalUser unit moving one tile reveals its new range and releases its old one. It should also check that a non-local unit moving leaves the counts unchanged.